On the Forms/Agreements page, searching only filters the rows already loaded. The results and the pager do not show the server's filtered set until the user pages. After typing "Intake", the page should show the first page of all matching forms, and Next should continue through them.

Right now both search handlers set _searchString, reset _pageNo to 1, and call BindFilterResultstoFormsNotesList. That call narrows only the rows already in memory for the current page. Nothing is fetched, so the server never sees the keyword until the next page request. The list can miss matches that sit beyond the loaded page, and the "x - y of n" counter still describes the unfiltered set. So a search for intake forms behind ten newer ones shows the wrong page, and paging from there is off.

I'll keep the local filter because it gives immediate feedback. After it, I'll call GetFormsNotesList in both handlers, so page 1 of the filtered results comes from the server using _searchString and _pageNo. A null keyword still becomes "". The fetch probably also refreshes the counter. A test should seed more matching forms than fit on a page behind non-matching newer ones. It then searches and checks "1 - 10 of 12", taps Next, and checks "11 - 12 of 12".